When the settings screen opens, the biometric ID switch doesn't reflect whether biometric login is already enabled for the account. It can show off even when the account has it on. The switch should display the stored state as soon as the screen loads, so users see their actual setting.

During setup the view model assigns the account's BiometricIdEnabled value straight to the backing field _isBiometricIdToggled, chained with previousBiometricIdToggleState. Writing the field skips the property setter, so no change notification goes out. If the view has already bound by then, the switch keeps its default and never learns the real value. The comment there even admits this: it writes the field, so nothing is raised. I want to assign through the IsBiometricIdToggled property so the binding refreshes.

The order matters. The switch will probably fire Toggled when the binding pushes the new value, and the echo check compares against previousBiometricIdToggleState. So I set the accepted state first and the property second. That way the Toggled from the initial binding still counts as an echo and doesn't start an enable or disable flow. I'll still check that the property setter itself does nothing beyond raising the notification. A test should load an account with biometrics enabled and check two things: that a property change for IsBiometricIdToggled is raised with true, and that no toggle action runs.